The sourceVendor field on this message still uses Hyper_V as its default vendor. That no longer fits the CommonMsg.VSVendor names the rest of the message layer now uses, where the Microsoft hypervisor vendor is MICROSOFT. An unset sourceVendor should read back as MICROSOFT and still report not set. Every place that states its default must agree on that value, so serialization and reflection-style lookups stay consistent and the message classes build against the current vendor enum.

Today sourceVendor's default is written in three places. The sourceVendorField initializer is Hyper_V. The DefaultValueAttribute on the sourceVendor property says Hyper_V. The defaultValueAttr branch that getFieldAttribute returns for field id 7223619 also builds a DefaultValueAttribute with Hyper_V. The comments already stress that these three must match, and sourceVendorFieldSpecified starts false so an untouched field is not treated as sent. The related message files are moving other enum defaults to new member names in the same way: EvteTo becomes VELLATRO, Suffix becomes SUFFIX, and OPERATION_TYPE_UNKNOWN becomes NONE. So the VSVendor member here is probably being renamed to MICROSOFT as well, which I still need to confirm in the enum itself. I only change the value and keep the three sites in step. A partial fix would let the declared default differ from the real starting value, and consumers of getFieldAttribute would then skip or emit the field incorrectly.

I leave the specified flag, the ProtoMember id 7223619 and the XmlAttribute untouched. The summary comment and the "Must match the Hyper_V initializer" note inside getFieldAttribute still name Hyper_V, so they need a look once the value changes. Other uses of VSVendor.Hyper_V elsewhere in the project also need checking. A test should pin three things. A fresh object reports MICROSOFT with specified false. The property attribute and getFieldAttribute(7223619, defaultValueAttr) both report MICROSOFT. Explicitly setting MICROSOFT still marks the field as set.